Clean up compiler warnings and noise in the HelloAR controller. The hit-distance rounding line has a stray extra semicolon. The screenshot coroutine also stores the gallery-save result in a local variable that is never read. This keeps build output clean and the code easier to read.

In the touch-hit branch, the line that rounds hit.Distance to two decimals ends with a doubled semicolon. That is an empty statement, which the compiler probably flags as a possible mistaken empty statement. Separately, the coroutine that waits for WaitForEndOfFrame and then saves theTexture2D() into the "KidsAR" album assigns the return of NativeGallery.SaveImageToGallery to a local NativeGallery.Permission named permission. Nothing reads it, so it is a dead local.

The fix is to drop the extra semicolon and call SaveImageToGallery as a plain statement, ignoring its return value. I could act on the permission result, for example by telling the user the save was denied. That would be new behavior, though, and this is only warning cleanup. Runtime behavior stays the same: the rounding is identical and the save still runs after the frame is drawn. There is nothing new to test beyond confirming that the project compiles without these warnings and screenshots still save.